The CRC-building code for journeys and log records is harder to read than it should be. The public static helper that packs a string of eight '0'/'1' characters into one byte is called as though it returns several bytes. There are also redundant conversions and throwaway temporaries. We want this code cleaned up so the helper's name and the surrounding expressions say plainly what they do. Every computed CRC must stay exactly the same, because those values are checked against what the device produces and any drift would break validation.

The CRC methods build a list of mixed values: unsigned integers, single bytes, booleans and characters cast to bytes. Several fields are packed bit flags. Alarm data, humidity alarm state, switch data, channel enables and switch enables are each joined into an eight-character string of '0' and '1' and passed to `StringToBytes`. That helper splits the string into 8-character chunks, parses each with `Convert.ToByte(..., 2)` into an array, and returns only element zero. It has always produced exactly one byte, so its plural name misleads anyone reading the call sites. I'm renaming it `BitStringToByte`, and its local `Bytes` becomes `bytes` to match normal C# local casing.

The rest is the same kind of noise. In the vehicle id, firmware revision and channel name loops, `(byte)Convert.ToChar(x[i])` wraps a value that is already a `char`. `Convert.ToChar(char)` returns its argument unchanged, so `(byte)x[i]` gives the identical byte, including the same truncation for any character above 0xFF. `Convert.ToUInt32(Convert.ToUInt32(0))` is a double conversion that collapses to `Convert.ToUInt32(0)` and still adds a `uint` zero, so the four-byte width the comment promises is kept. `formatHex` stores `value.ToString("X4")` in a temporary before returning it, and it can simply return the expression.

I'm deliberately not rewriting the helper itself. I could parse the whole string and drop the `Enumerable.Range` pipeline, or make it check its input length. But any change to its body risks changing behaviour at the edges. Today a string shorter than eight characters gives an empty array, and indexing it throws. A longer string parses every full chunk, and all but the first byte are thrown away. Keeping the body keeps both outcomes, so this stays a pure rename plus cosmetic work. Hardening the parsing is a separate decision that would need its own look at the callers.

Because every rewritten expression evaluates to the same value with the same type, the order and types of the items added to `data` don't change. That matters because the CRC presumably depends on how each item is serialised by type. A `uint` probably contributes four bytes and a `byte` one, going by the comments. I need to make sure no replacement accidentally turns a `byte` into an `int` or a `uint` into something else. The `(byte)` casts and `Convert.ToUInt32` keep those types explicit.

`StringToBytes` is public and static, so renaming it breaks any other caller in the project. I need to search for remaining references and update them in the same change. The alarm and enable packing probably appears elsewhere too. Alongside this, `CRCDataContainer` drops a redundant `new List<Object>()` that was immediately overwritten by the passed-in list. It is the same kind of tidy-up and doesn't change the container's contents.

Tests should pin the CRC strings from `ComputeLogRecordCRC` and the journey CRC method for a few fixed journey and record fixtures. Those fixtures should include identifiers shorter than eight characters, to exercise the 0xFF padding, and a record that takes the branch adding the zero `uint` and 0xFF bytes. The outputs must match values captured before the refactor. A small direct test of `BitStringToByte` should check that "00000000" gives 0, "10000000" gives 0x80 and "11111111" gives 0xFF. It should also record the current failure on a string shorter than eight characters, so any later change to that behaviour is deliberate.